The CTI folder reader tests do not start from the configuration a fresh installation has. Each test first calls a helper that saves its own E1 settings and records a call. The remote source tests save E1 settings too, and the shared setup forces the pt-BR culture. So these tests can pass even when the real defaults or a different server locale would break ticket import. The tests should run on the stored defaults in the machine's own culture, with only the recorded call they truly need.

Right now every fact in the folder reader tests begins by calling Configs(). That helper writes E1_INCOMING_CALL, E1_INCOMING_TRANSFER_CALL, E1_OUTGOING_CALL and the two character-to-replace settings through usp_SaveConfig, and then records an incoming call on 17 December 2026. Only the call is really a precondition. The DAL hands out tickets starting from the day of the first call, so without it the reader would return nothing to assert on. The saved settings do something else. They override whatever the database already holds, which means the tests never show whether the shipped values work. Forcing pt-BR in CtiSetup hides the same kind of problem for dates and durations.

I will move the recorded call into the class constructor, since xUnit builds a new instance for each fact, and delete Configs() along with its calls in the CSV and XML tests. Keeping the helper with a thinner body would also work, but any new test that forgot to call it would quietly get no tickets. Putting the call in the constructor makes it impossible to leave out. RemoteSourceTests should drop its constructor that saves the two replace characters for the same reason. CtiSetup should stop changing CurrentCulture and DefaultThreadCurrentCulture, so its Dispose no longer needs to restore them.

Before I rely on this, I need to check that the compact database's default values for these E1 keys match what the expected stored rows assume, such as "Incoming"/"Outgoing" and durations like 00:01:30. The existing assertions in the CSV and XML tests should then pass unchanged under the defaults and in any culture. If one fails, that points to a real defect in the defaults or in parsing that depends on the locale, not to a test that needs patching.